In `MinDeEmphasisCalibratedUpToDataRate`, the local list holding the per-data-rate minimum calibrated de-emphasis values is named as if it held maximum values. That misleads anyone reading or reviewing the method. The list name should match what it holds, with behaviour left unchanged.

The method walks the `DataRateE` enum values in order and stops at the first one greater than `maxDataRate`. For each rate it adds `MinDeEmphasisCalibrated(rate)` to a list with initial capacity 3, then returns the list's `Max()`. The list is called `maxDeEmphasisValues`, but every entry is a minimum de-emphasis value. The name was probably carried over from a sibling method that gathers maximum values. Together with the final `Max()` call, it makes the method read as though it computes something other than it does.

I am renaming the local to `minDeEmphasisValues` in all three places and nothing else. The iteration, the `break` (which relies on the enum's underlying values being in ascending order), and the `Max()` aggregation stay as they are, so callers see no difference. Whether `Max()` is the right aggregation over these minimums is a separate question that still needs a look. No other code refers to a local, so nothing else has to change.

Existing tests should pass untouched. A useful test would pin down that the result equals the largest per-rate minimum across all rates up to and including `maxDataRate`.